The scanner views reach the main form in inconsistent ways. In PickingForm, the handler that stores the logged-in operator or the logout record on the main form calls GetFormMain(). That name doesn't match the accessor the shared view contract declares, so the code stops compiling once the contract is enforced. The view should reach the main form the same way every other view does.

In PickingForm, when an OperatorRowWS arrives, the handler assigns it to ZalogowanyUzytkownik on the main form. When a WylogowanieRowWS arrives, it assigns it to Wylogowanie. Both assignments go through GetFormMain(). The IKompletacjaView interface declares GetMainForm() and SetMainForm(FormMain), so PickingForm is out of step with it. MainForm4 has the same problem with ZhNgea(). The fix is to give ScannerBaseControl real GetMainForm/SetMainForm methods wrapping the existing MainForm property, and have every view call GetMainForm(). I also want ShowPanel to hand the main form to a panel through SetMainForm, not by assigning the property directly. That way the contract is the only access path.

I could add a GetFormMain alias in the base class, but that would keep two names for one thing. Renaming the call sites is cleaner. Before going ahead, I still need to search the project for other leftover callers of GetFormMain or ZhNgea. The login and logout branches behave the same as before. Only the accessor changes. A test should log in and log out through PickingForm and check that ZalogowanyUzytkownik and Wylogowanie are set on the main form that ShowPanel passed in.